On the character rows, pressing Set or Reset with bad input can leave the stored base HP, FP, Move and Dodge changed even though the row never locks. A zero, an unparsed value or a half-entered value can become the character's base stats without the user noticing. Energy reserve rows are also blocked by the "Please enter a character name" warning, though a reserve does not need a name. A rejected click should leave the stored stats exactly as they were, and energy reserve rows should pass validation with the name box empty. This should work the same on every row.

Each row's Set/Reset handler, such as the one for row 05, validates in a fixed order: name, HP, FP, Move, then Dodge. The first failure shows a warning, focuses the offending text box and stops. The number checks call int.TryParse with the row's fields as the out targets: charHP05, charFP05, charMove05 and charDodge05. The limit is `valid` here and `minStat` in the other forms. `valid` is 0 when the energy reserve box is ticked and 1 otherwise. Dodge must always be at least 1. Only the final else branch renames the button to "Reset", locks the inputs and copies the base values into curHP05 and curFP05.

That is the cause. TryParse writes to its out argument whether it succeeds or not, and it writes 0 on failure. If HP parses and FP fails, charHP05 already holds the new number and charFP05 holds 0. Yet the row shows the old state and is still unlocked. A value that parses but falls below the limit is also stored before it is rejected. Comments elsewhere note that the Set branch is the only place current points are raised above what the up buttons allow. So those buttons probably read the char fields, and a failed click could silently change their ceiling. A Reset click that fails validation has the same effect.

My fix is to parse into locals declared inline: hp, fp, move and dodge. The fields are assigned only inside the success branch, right after lockInputBoxes05 and before curHP05/curFP05 are set from them. Putting the assignment there keeps the existing "reset current points to base" lines unchanged. Because the else-if chain only reaches the final else when every TryParse has run and passed, all four locals are definitely assigned there, so the compiler accepts it. I could snapshot and restore the fields on failure instead, but that adds code to every branch. Moving the write to the one place where validation is known to have passed is simpler and cannot be missed. I will leave `valid` and `minStat` as they are; this change is about when the values are stored, not which values are accepted.

The name check becomes `Text == ""` combined with `!energyReserveCheckBoxNN.Checked`. An energy reserve row with a blank name then goes straight to the numeric checks, which already relax the minimum to 0 for reserves. Rows without the box ticked keep the current name requirement. One thing to check is whether any code later in the handler, or elsewhere, uses the name text for a label or a save. An empty name there should be harmless, but I need to confirm it.

The same edit has to go into every row: 05, 06 and 07 here, 08, 09 and 11 in the other forms, and probably the rest of the rows too. The locals keep the same short names in each handler. That is fine because each handler is its own method, but `hp`, `fp`, `move` and `dodge` must not clash with anything already declared in these methods. The confirmation `reply` logic stays as it is.

Tests should cover these cases. Set a row with good values, then enter invalid FP and press Reset: the row stays unlocked as before, and charHP/charFP are unchanged, which shows up in whatever the up buttons cap at. Enter a non-numeric Dodge and confirm Move and HP are not overwritten. Tick energy reserve, leave the name empty, enter 0 for HP/FP/Move and a Dodge of at least 1, and confirm the row locks. Leave the name empty with the box unticked and confirm the name warning still appears.